In the 請求 user-info object, the two per-user lists of 特定治療 and 特別療養費 summary rows are Nothing until the 別表 lists are built for a 老健 or 医療院 month. The plan's count reads them too, so it can fail. They should read as empty instead.

Today 明細行_合計行_特定治療データ_リスト and 明細行_合計行_特別療養費データ_リスト are declared without an instance. They stay Nothing until Make別表リスト counts a 老健 or 医療院 month's results and fills them. The plan's count also reads these lists. That reader can run for other service kinds, or before the 別表 lists are made, and it would then hit a null reference. Editing a plan row, such as deleting one from the sheet, probably triggers exactly that recount.

I could guard each reader with a null check, but there may be several readers, and it is easy to miss one. Giving both fields a New List at declaration means every reader sees an empty list by default, and no reader has to change. I still need to check whether Make別表リスト replaces these lists or appends to them. If it appends, a second count could double the rows, so it may have to clear them first. A test should run the plan's count for a user whose month was never counted as 老健 or 医療院. It should pin down that the count does not throw and that it sees no 特定治療 or 特別療養費 rows.